Model classes like CustomerLabel mix COM registration and serialization attributes and their public property list with the code that builds them from DTOs. `Product` is even declared in two places. We want one consistent shape for these classes, so the COM-facing surface can be maintained in one spot without conflicts.

Right now CustomerLabel carries [ComVisible], [ClassInterface(None)], its fixed Guid and [Serializable] directly. It also declares Name, ID, LabelId, Color and Company next to the constructor that maps from the DTO, where LabelId falls back to dto.Id when dto.LabelId is null. The same pattern repeats across CustomerAccount, DeviceLicense, ProductCustomField and the two Product files. I am making CustomerLabel partial and keeping only the constructors here. The attributes and property declarations go into the other part of the class, so the mapping code and the interop surface stop being tangled.

The attributes must appear on exactly one part, and the Guid B6447F7F-0AB1-4C33-87DD-F58B6B0F3715 must stay the same so existing COM clients still resolve. ID, LabelId and Company must stay getter-only, which still works because the constructor is in the same class. A test should check by reflection that the Guid and ComVisible attributes are present and that the getters are unchanged. It should also check that mapping a DTO with a null LabelId yields dto.Id.